The CD burner assumes every disc-writing object it works with is a real COM object. When a burn runs against objects that implement the same interfaces in managed code, such as a folder-backed disc writer, cleanup throws. The write, the disc image build and Dispose then fail even though the work itself succeeded. Burning, listing writer volumes and disposing a Burner should finish cleanly whichever kind of object backs them, while real COM objects are still released as before.

Right now every cleanup path checks only for null and then calls Marshal.ReleaseComObject, or FinalReleaseComObject for dataStream. That covers dataStream, discRecorder and discFormatData around the write, fileSystemImage in the image build, discMaster in the two volume and recorder lookups, and _cdRecorder in Dispose. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. Most of these calls sit in finally blocks, so with a managed implementation the exception replaces the real outcome of the operation. In Dispose it escapes from a using statement. In the inner finally it probably also skips later cleanup, including the disc eject that the comment promises for every outcome.

I'll put Marshal.IsComObject next to each null check. Then real COM objects are released exactly as today and managed objects are simply left to the GC. Catching ArgumentException around each release would also work, but it is noisier and could hide a genuine misuse. Every release site in the class needs the same guard, including the dataStream one, because the image stream may be managed too. How the managed objects get created elsewhere still needs a look. A test should run a complete burn through Burner against non-COM objects and check that the completion code is 0, that the chosen files land on the volume with the right contents, and that the last progress is the writing task. It should also check that disposing both a supported and an unsupported Burner does not throw.